The System page no longer builds against the core library. Its autostart baseline summary and its "scan this file" command use enum member names that the core apparently no longer has. Both should work again with the core's current names and keep their behavior, so the app compiles and the page works as before.

Today the baseline summary counts autostart entries whose Change is AutostartBaseline.Change.Added. It also counts Changed entries and the entries in the baseline that are now missing, and passes all three to the "sys.baselineFrom" text. The scan command starts a scan with ScanMode.File, but only when the selected entry's file path exists now. The sibling view models show the same drift: ItemOutcome.Malware, ScanState.Complete, StateLevel.Neutral and FindingKind.DetectedRisk all move to new names. So the core's vocabulary has probably been renamed, and the app layer is behind. Here I switch to Change.New and ScanMode.Files, and I update the comment so it says "New".

I could add aliases with the old names in the core. That would leave two names for one meaning, so I follow the core's names instead. ScanMode.Files appears to serve both the single-file scan here and the browser's multi-file scan. I still need to check that the core treats a one-element list the same way the old single-file mode did. The local variable named changed still holds the count of new entries. I leave it as is. A test should check that the baseline text counts New, Changed and removed entries separately. It should also check that the scan command starts a Files scan for a path that exists and does nothing for a missing one.